On the map after 1001, the iron gate is not yet playable end to end. Pressing its operate button should open the crowbar riddle window, which tells the player to turn the dial to its mark and then press the crowbar. If the player leaves the window alone, the crowbar should pry the gate open and take the role to map 1001 (Stone Town). If the player holds the crowbar while the dial is off its mark, the attempt should fail: the window closes and the role stays on map 1002. Both outcomes need to work and stay covered by tests.

Today a player can get from map 1001 to map 1002 through the big map. The organ marks there walk the role to their targets, and an interaction button window offers an operate button. The iron gate's crowbar exchange is what is missing. It probably runs on message 173: sub-code 1 opens the window, 2 is a successful pry, and 3 is a failure. A successful pry should also trigger the gate through message 145, which moves the role to map 1001. I still need to look at the handler for both messages to see which branches are unfinished.

I want a player-level test, not a unit test of the handler. The outcome that matters shows up in several places at once: the riddle window appears and disappears, the small map's scene name changes, and the role's stored MapId changes. The test runs the route to the gate twice, once for success and once for the mistake, so I'll put the route in a helper. The helper opens the detail map, clicks the drag area to reach 1002, and waits until both MapConfig1002 and sprite900005 are on screen. It then clicks the fourth organ mark (the one suffixed #3) and waits for the button, with the role's X past 120 so the walk has finished. It presses the button and returns the screen once m_aSpriteCrowbar exists.

The success path is passive. Ten seconds of idle frames should be enough for the pry. I'll wait for the Stone Town scene name with the riddle window gone, and not trust a fixed delay. The failure path has a subtle point. Holding the crowbar for 150 frames with the dial untouched counts as a wrong attempt, so the check has to be that the window closes *and* the role stays put. Checking only that the window closed would also pass if the gate had opened. So I'll assert that MapConfig1002 is still shown and that MapId is 1002.

The test should fix the notice text exactly, because it is the player's only instruction. It should also fix the success map id of 1001 and the unchanged map id of 1002 after the failure. Any server or client changes needed to answer 173 and 145 properly go with it.